When a commit's comment is built, there is nothing here that turns the lists of changed files into short, readable names. Each non-empty list should appear after its annotation, with names comma-separated and shortened according to the file type, so the comment stays brief.

The class holding ProcessException and ProcessExceptionInfo has only exception helpers today. Nothing here collects short file names for a commit's comment. The comment builder on the amazon.res side probably expects a NameMakerDelegate-shaped callback taking a list of names and an annotation, and that signature still needs a look. I am adding a small nested helper class. It holds the vib.Project.FileType, the accumulated string ss, and a running counter. Its makeFileNameDelegate method is passed as that callback. Each name goes through extractName with the file type, which probably already exists nearby and needs checking. An instance fits better than a static method because the text has to build up across several calls.

The method skips an empty list entirely, so a bare annotation never appears. The counter that controls commas is kept across calls and is not reset for each list. That decides where separators fall once a second list is added. The file also needs System.Collections.Generic for List<string>. A test should pin down three cases: an empty list leaves ss unchanged; a single list gives the annotation followed by comma-separated short names; and two non-empty lists show exactly where the commas go.